The gradient progress bar draws the wrong fill width whenever its minimum isn't zero. It scales by value/max and ignores the minimum, so a bar sitting at its minimum still looks partly filled. The fill should reflect where the value sits between minimum and maximum.

In the paint routine, mygradient_rect gets its width from this.Width * (myValue / myMaxValue). That is only right when myMinValue is zero. With width 200, value 30, min 20 and max 100 it gives 60 px, although the value is only an eighth of the way through the range. I'll normalise by the range instead: (myValue - myMinValue) / (myMaxValue - myMinValue), keeping the float cast, so the same case gives 25 px. I'll update the comment next to it to describe the new rule. The outer panel rectangle and the brushes don't depend on this width, so they stay as they are.

The new formula divides by myMaxValue - myMinValue. If min equals max, the result is not a finite number, and Convert.ToInt16 would likely throw. If the value goes below min, the width turns negative. Whether the property setters keep min below max and the value clamped still needs a look. Tests should pin the 25 px case, value at min giving 0, and value at max giving the full width.